The BllFactory configuration test creates a fresh temporary directory each time it runs, just to have a folder with no config file in it. Nothing cleans these up, so every run leaves another folder behind on the machine. The test should check the missing-config failure without leaving anything on disk.

Today the test builds a BllFactory from the base directory with "nhibernate.config" and checks that the Msg_RW metadata is registered. It then expects failures for a missing file name and for a directory that has no config. For that last case it calls Directory.CreateTempSubdirectory, which makes a real directory under the system temp path. The test never deletes it, so the folders pile up. That call also needs a newer .NET runtime than plain path handling does.

The test only needs a directory path that has no configuration file in it. The path does not need to exist. I will point at a "no-config" subfolder under AppContext.BaseDirectory, which nothing should create, and still expect HibernateConfigException. I should check that BllFactory throws that exception, and not a different one, when the directory itself is missing. The test keeps its final check that the earlier SessionFactory survives the failed constructions.